After adding a synonym, the success message recomputes the text from the form input instead of reporting the value that was actually stored. The message should show exactly what was saved, so the confirmation cannot drift from the persisted entry if the stored value is ever shaped differently.

Right now the add handler builds a Synonym inline inside DataContext.Synonyms.Add, setting SynonymItem to NewSynonym.Synonym.Trim(). After SaveChangesAsync it builds SuccessMessage by calling NewSynonym.Synonym.Trim() a second time. The two values match today only because the same trim is repeated in both places. Any later normalization applied to SynonymItem would change what is saved without changing what the message says.

I'll pull the entity into a local variable, add that variable, and build the message from synonym.SynonymItem. That gives one source of truth for the text. Duplicating the trim into a separate string variable would also work, but it would still detach the message from the entity. The reset of NewSynonym.Synonym and the call to LoadSynonyms stay as they are. A test should add a value with leading and trailing spaces and assert that the message contains the trimmed value that was persisted.